In the example scene the tests build, list rows such as the friends list, the friend-request list and the notification sections sit directly under their menu. In the real game, each menu's rows sit under a tab or list object, and the menu shows and hides that object. The scene is being changed to match the real layout. Once it is, the UI tests that read the visible rows will find nothing under the menu and fail. The tests should read rows from their real list parents, so they keep checking what a player actually sees on each tab.

The tests read list contents through the `Rows` helper. It takes every object whose name is the row prefix followed by digits, whose direct parent has a given name, and which is `activeInHierarchy`. It then joins the text of a named child with commas. Today each caller passes the menu name as that parent: "friends" for the friends list and for friend requests, and "notifications" for match results. The `Friends` property wraps the same call for the friends list.

The scene builder is changing so that these rows hang under the objects the menus toggle. Friends rows go under friendsListTab, request rows under requeststab, and notification rows under per-section parents inside main, such as parentCompletedMatches. With that layout, a row's direct parent is never the menu, so `Rows(menu, ...)` returns an empty string. The `Expect` calls would then wait until they give up. The helper's idea is still right; only what it compares against is wrong.

I will rename the parameter to `list` and update the comment to say it names the list object, not the menu. Each call site then passes the real parent: friendsListTab for `Friends`, requeststab in the request test, and parentCompletedMatches in the notifications test. I could instead make the helper walk up the ancestors until it reaches the menu, and leave the call sites alone. That would be looser, though. Rows put under the wrong list, or under the menu by mistake, would still pass. Matching the exact parent keeps the test tied to the layout the real game uses.

Visibility is worth a thought. Because the filter still uses `activeInHierarchy`, a row counts only if its tab and every ancestor are shown. A menu that fails to switch its tab on would now give an empty result, and that is exactly the behaviour worth catching. The request test reuses the same requests0.. rows for both incoming and outgoing, so the parent name alone cannot tell them apart. The existing asserts on incoming0 and outgoing0 still do that job. When no rows are visible the join yields an empty string, and the final assert already expects that.

In the request test I also set `Engine.WebAnswersAtOnce` right after login. My working theory is that it makes the fake server's answers come back immediately. Accept, Decline, Cancel and the Incoming/Outgoing toggles all trigger requests and list refreshes. With immediate answers, the reads that follow each press should see settled rows and not a list in the middle of redrawing. I still need to check exactly what the flag does, and confirm it does not hide a real ordering problem in the menu.

The tests should pin down three things. First, the rows show up under their list parents, in order: "Player Three, Player Four" for incoming requests and for completed matches, and "Player Five" for outgoing. Second, accepting or declining removes the right row. Third, the list is empty once all requests are handled, with "No Requests Found" as the status. Other tests that use `Friends` pick up the new parent through the property. I should run them too, and check that any other menus the scene builder now nests (challenge requests, friend requests, pending smart matches) are not read by the old menu name anywhere else.